When the order form opens, its data view is not set up until something else triggers it, so the form can show an empty or stale list at first. The view should be populated as soon as the form loads. The form also references a map module it no longer needs.

Right now frmOrder_Load goes straight into role-based setup. It hides buttons when frmlogin.global.v_cargbnm is "배달대행", and it resets s_sgbn for call-center or subordinate users. It never calls dataview(), so the grid stays unprepared until some later action fills it. The form also carries a using for Frm_MTMap. The other files changing with this one probably remove or relocate that namespace, so this reference has to go or the build breaks. Any remaining uses of it in this file still need a look.

I'll call dataview() first thing in the load handler so the view exists before the visibility and combo logic runs. After that setup finishes I'll set count = 1. count is probably a guard that makes load-time event handlers skip work while the form initializes. I need to check how count is read elsewhere, and whether dataview() itself depends on the combo state that gets set later in load.

A test should open the form as each user type and confirm two things: the list is populated on open, and changing s_sgbn afterwards still refreshes the view.